Save handling has several small faults. Deleting the save slot the player is currently using leaves the in-memory game state pointing at the old data. Auto-save temp files from different save versions can collide. Parsing a slot from a full directory path fails. The file validity check deserializes without the binder the normal load path uses. Make these behave consistently.

deleteSaveSlotById replaces gameDatas[idx] with a fresh slot and deletes the file. gameData keeps referencing the discarded object when idx equals curSlotID. Later saves or auto-saves would then write stale data back. I'll reassign gameData only when the deleted slot is the current one and leave it untouched otherwise. The auto-save name gd_auto_proto_{curSlotID}.sg has no version in it. A temp file from an older save format could be picked up, so I'll add VERSION_SAVE into the name. Any code that looks up the old name probably needs a check.

The slot-id parsing splits dirname on '_'. If dirname is a full path, separators and underscores in parent folders corrupt the segments. Taking Path.GetFileName first limits the split to the leaf name. That needs System.IO imported, which File and FileStream usage suggests is already there. In the validation block the BinaryFormatter has no Binder. Renamed or moved types may then fail to resolve and make good saves look corrupt. I'll set BaseSave.SaveDataBinder as the binder; I'm assuming that is what regular loading uses, and I should confirm it.

Tests should cover four things. Deleting the current slot must leave gameData equal to the new empty slot. Deleting a non-current slot must leave gameData unchanged. Parsing must handle a path whose parent folder contains underscores. The validity check must accept a file the normal load accepts.